The CSV import in the import manager tool looks up a record by the first mapped column and then updates it or, when creation is allowed, adds one. That lookup-and-save logic lives only inside the import loop, so other importers cannot reuse it. The loop also counts a row as "updated" whether or not the update actually succeeded. I want "update by key, else create" to be a single reusable operation on a project's records that reports which record, if any, was saved. I also want the import log to report how many records were really created or updated.

Today the import loop builds a FieldValueCollection for each CSV row from the rule's mappings. It skips the row if the collection is empty, if the first field's ID is not 0, or if the first value's string is empty. It then builds an SQLStatementBuilder condition on that field's name with ValueS and asks project.Records.GetIDs for matches. If there are matches it calls Update on all of them and increments updated. Otherwise, if create is set, it calls Add and increments added. Neither the result of Update nor the result of Add is checked, so the counters reflect attempts rather than saved records.

I'll move the key-match and save step onto DtsRecordCollection as a partial-class method, AddOrUpdate(values, create). It returns the ID of the saved record, or 0 when nothing was saved. It guards against an empty collection or an empty key. It returns ids[0] only when Update reports success. It returns Add's result when create is set, and 0 otherwise. I prefer returning an ID over a bool because callers that want to link back to the saved record need it. When several records match, all of them are still updated, but only the first ID comes back. The condition will use the typed Value instead of ValueS, which should match better when the key column is not text; I still need to confirm that AddCondition treats the two the same way for string keys. The check that the first field's ID is 0 is specific to this CSV mapping, so it stays in the caller.

Because the method reports only the saved record's ID, not whether it was created or updated, separate added and updated counts no longer make sense. The caller keeps one counter, saved, and the log line becomes "N records created or updated", so anything that parses the old message will need a look. Tests should cover these cases: an existing key updates the record and is counted; a new key with create off is not counted and adds nothing; an empty key returns 0; and a failed update is not counted.